The backend loaders for widgets, web points, transformed values, quick graphs and read points discard entries whose type the client does not recognise. Widgets now come back from parsing as typed objects whose type reads "Unknown" for an unrecognised type string, so the loader's check for unusable widgets has to follow. Transformed values and quick graphs are also checked against the web point type instead of their own. Separately, the accessor for the last transformed-value settings update takes the web point settings lock instead of its own. Each list should drop exactly the entries its own type marks as unknown, and each timestamp dictionary should be guarded by its own lock.

Each loader follows the same pattern. It walks the JSON array in the response, calls the item's FromJSON, and keeps the result only if it is non-null, has a positive ID where that applies, and has a type that is not the "undefined" marker. Widgets are compared against WidgetType.Undefined and read points against ReadPointDataType.Undefined. Web points, web transformed value settings, transformed values and quick graph settings are all compared against WebPointDataType.Undefined. Three of those object kinds are tested against an enum that does not describe them.

The widget side has moved on. Widget.FromJSON now builds a subclass chosen from the "type" string, and its Type is an enWidgetType. An unrecognised string gives Unknown, and a missing "type" gives null. The old comparison against WidgetType.Undefined no longer matches what the parser produces. I am changing the widget filter to reject enWidgetType.Unknown. The point, transformed value, quick graph and read point filters also need to compare against their own enum's Unknown: enWebPointType, enWebTransformedValueType, enWebQuickGraphType and enPointValueType. Those enums probably arrive alongside the Widget rework. I still need to confirm that each settings and value class exposes its Type or ValueType with the matching enum, because these comparisons only compile and mean something if it does.

I could keep one shared "data type" enum for every web object and just rename its member. The existing code suggests that is how it started. But quick graphs and transformed values are not points, and a shared marker makes it easy to filter on the wrong thing without any warning. Separate enums let the compiler catch a mismatched comparison. The cost is more enum types, and every FromJSON has to map its own type strings.

While I am in this file I am also fixing the accessor LastWebTransformedValueSettingsUpdate. It locks m_lastWebPointSettingsUpdateLock but returns m_lastWebTransformedValueSettingsUpdate, so it does not hold the lock that guards that dictionary. I am switching it to m_lastWebTransformedValueSettingsUpdateLock, matching how LastWebTransformedValuesUpdate and the quick graph accessors pair each field with its own lock. I still need to check that this lock field is declared and that any writers of the dictionary use it. Otherwise the accessor will be consistent while the writers are not.

Most of the behaviour stays as it is. The null check stays, so a widget without "type" is still skipped. A known widget type that has no class of its own comes back as a plain Widget whose Type is not Unknown, so it is still kept. That matters for something like general_ajax_table. The duplicate-id guard on web points, transformed values and read points is untouched, so the first occurrence still wins and no exception is thrown on repeats. The ID > 0 requirement is also unchanged. Read points still accept both a "points" map and a single "point" object, and both branches need the same new comparison.

The new widget tests already establish that each listed type string yields its subclass, that a known type without a class yields a plain Widget, and that an unrecognised string yields Unknown. What they do not yet establish is the loader-level rule: a response mixing a valid widget with an unrecognised one should keep only the valid one. Similar checks for each of the other lists would confirm that each filter uses the right enum. For the lock change there is little to test directly. Reviewing the remaining accessors for the same pairing mistake is more useful.